Two problems with cached state in the web API server. First, the region list is cached the first time it is fetched, and later calls return that same list whatever language they ask for, so a user who switches language keeps seeing the first language's region names. Second, both the student and the teacher login store the signed-in session even when the login is then refused, for example because the account has no suitable role or the role could not be set. A refused login must leave no session behind.

GetRegions keeps one static LetterRegions response. Once it is non-null it is returned straight away, and the language argument is never checked, so the cache is effectively keyed on nothing. The smallest fix is to store the language next to the cached result in a static string. I return the cached value only when that language matches the one requested, and I set it at the same moment I set the cache, which only happens for a good, non-empty result. This holds one language at a time, so switching back and forth causes refetches. That seems acceptable compared with adding a dictionary keyed by language.

In the student Login and the teacher login, Sessions = response.data runs as soon as the "sessions" POST succeeds. That is before the role check and the follow-up role request, and either of those can replace response with a 403 "StrNoRole" or an error. The fix is to assign Sessions only at the end of that branch, and only if response.code is still 1. The test should clear LoginServer.Sessions first and then check that it stays null in three cases: no student role, a role-setting call that answers code 0, and a role-setting call that fails with HTTP 500. The first two cases should also keep their existing asserts on the returned code and message.